The text controls give their font setting a confusing name. It is called `FontSize2`, and on the title bar it is `SubtitleFontSize2`. Yet the value we assign is a whole style from `FontStyleProvider`, such as FSStandard or FSLarger, not just a size. The "2" suffix adds to the confusion. Please rename these properties to names that describe what they hold, and update every place that sets them across the app.

Right now the price list view sets several properties. `SubtitleFontSize2` on the `ProductTitleBar` gets FSLarger. `FontSize2` on the two `CustomConnectPicker` instances gets FSStandardSingleLine, and on the tax note `ExtendedLabel` it gets FSStandard. The value is always a `FontStyleProvider` style, so "size" is misleading and the trailing "2" means nothing. I'm renaming the properties on the controls to `FontStyle` and `SubtitleFontStyle`. I'm not adding aliases, because two names for one setting would keep the confusion alive. The rename is mechanical and the values assigned stay exactly the same.

The catch is that the old name is used all over the app. That includes the price list control, the sticky header, ad hoc event and business views, the consent popup, the AZ view, sub-product comments and sub-sections. Some of them assign `context.SubtitleFont` rather than a constant. Every one has to switch at once or the build breaks. The compiler will catch any I miss. I still need to check for XAML or reflection-based uses, which it won't flag. There's no behaviour to test beyond making sure the app builds and the fonts look the same.